There is no way to make the mod draw the painted body directly from the very start. When the usual path fails, the suit may never show. Users need a debug setting that forces direct drawing from the first frame, and it must show up in diagnostics.

As things stand, the body probably goes through its normal rendering path first, and direct drawing is only a fallback. That fallback kicks in after some check, which likely logs something like "never became visible". When that path misbehaves, a user has nothing to skip it with. I want a ForceDirectDraw key under [Debug] that starts direct drawing at once. With Diagnostics on, the overlay should show DIRECT, and the "never became visible" message must never be logged. A forced mode that still ran the visibility wait and then complained would be confusing. The config parsing and renderer selection in other files need to read the new key.

The test builds a Game with Diagnostics and ForceDirectDraw both true, opens it, and pins two things: DIRECT is shown, and the log has no "never became visible". I'm also updating the header comment to list forced direct drawing. It should now say that remote suits on LODs and corpses are checked together with lobby sync, which probably means that coverage lives in another test.